When the About page loads the vendor's app list, the UI freezes until the JSON list has arrived and been parsed. On a slow network the page is unresponsive the whole time. The app list should load in the background while the page stays usable, and it should show up once the data has been parsed.

Right now `DownloadAppsInfoAsync` is a void method despite its name. It calls `httpClient.GetStringAsync(uri).Result`, so whichever thread runs it waits for the whole request before deserializing into `RootAppjalravik`. `DownloadAppsInfoCommand` is a plain `Command` lambda that invokes it synchronously, so executing the command from the UI blocks the main thread for the full download. Blocking on `.Result` from the UI thread can also deadlock if the continuation needs that context. The fix is to make the method `async Task` and await `GetStringAsync`. I also need to wire the command with an async lambda that awaits it, which matches how `ButtonClickCommand`, `OpenWebParamCommand` and `SendEmailCommand` are already written. The try/catch still wraps the awaited call, so exceptions from the request are still caught and logged instead of being lost. Any other caller of `DownloadAppsInfoAsync` probably needs a look, since it now returns a Task.

A test should check that executing `DownloadAppsInfoCommand` returns before the list is filled, so `RootAppjalravik.Apps` is still empty right afterwards. It should then wait until the apps arrive (two in the test data) and the rendered page shows the libretto icon. Tapping that icon should still open the vendor's libretto page.